The Sync screen cannot list individual items. Each row is built around the whole screen's view model, so it cannot show one upload task or one reference table at a time. Staff need three lists: uploads waiting to process with their errors, recently uploaded items, and reference tables each with its own Sync button. They also need a "Sync all" action. Tapping a row should count as activity, so the idle timeout does not fire while someone is using the screen.

At present the row builder binds every element, including the status image, name and error text, to SyncViewModel. A row's BindingContext therefore has to be the screen's view model, which rules out any list of upload tasks or tables. I am moving those bindings to a per-item SyncRefItem that carries Name, TableName, StatusImage and ErrorMessage. The view model builds AwaitingUpload, Uploaded and ReferenceTables from the database in Refresh. In the view I add one template loader per list, reusing the existing row construction rather than writing three near-identical builders.

For the per-row Sync button I use a click handler rather than a command bound through a relative source. Inside a code-built template the row's context is the SyncRefItem, so the handler reads the sender's BindingContext. If that context is not a SyncRefItem, it quietly does nothing. Otherwise it calls SyncTableAsync with the item's TableName. SyncAll passes "All". Both handlers cast the view's BindingContext to SyncViewModel, so the view must always have one assigned. Both are async void, so I still need to check that SyncTableAsync handles its own failures. The tap handler only sets Settings.LastActiveTime in UTC. Tests should pin down three things: a row's Sync button passes that row's table name, Sync all passes "All", and a tap updates the last-active time.